The header comment above the PkTests class has one line that runs far past the width of the lines around it, where the boss-order sentence and the PK-limit sentence were joined. It should be rewrapped to match its neighbours so the file reads consistently.

The header comment on PkTests describes the PK flows the tests cover: the free PK mode, the street-fight prompt, the boss order from custom 804 with its sub-messages, and the PK-limit grey screen from custom 476. One line is overlong. It holds the boss-order icon text, then sub 3 greying an icon, then sub 2 closing it, then the start of the PK-limit sentence. The lines after it are at about the usual width, so the paragraph wraps unevenly.

I will only refill the text from "a boss's death (sub 3)" to the end of the comment, so each line breaks at about the same width as the lines above. I keep every word, name and sub number as it is: FightPromptPanel, KillBossOrderMonsters, GameConfig's PkLimitLv, CustomInfo's OpenPkLimit and PkLimitGrayScreenPanel. This is a comment-only change, so the attributes, the class and the tests stay the same, and no test needs to change.